Contest entries create an unregistered account for the entrant, and that account probably ends up with the same generated string as both its username and its password. The account's password should be unrelated to its username, and the contest test should check this directly. Today it only checks that logging in with some other password fails.

The contest test submits an entry, finds the new unregistered user by email, and posts a login with that username and the password "anything", expecting BadRequest. That only shows an arbitrary password is rejected. It says nothing about what the account was created with. In the contest controller, the user is created with `UserManager.CreateAsync(user, randomString)`. `randomString` is probably the value already used for the username, so the stored hash would likely verify against the username. I want the controller to generate a separate random value for the password and to handle a failed `result.Succeeded` rather than ignore it.

In the test, I pull the username into a local so it can be reused. I then read `PasswordHash` for that user and run `PasswordHasher.VerifyHashedPassword(hash, userName)`, asserting `PasswordVerificationResult.Failed`. This pins the exact property I care about, independent of the login endpoint's behaviour. A login attempt with the username as password would be an alternative, but it depends on how the login action treats unregistered users. The hash check does not.